The scene editor's terrain boundary is placed at the world origin, so any terrain that has been moved away from (0,0,0) gets its bounds in the wrong place. The four corner points should follow the terrain's actual position in the scene, so bounds stay correct wherever the terrain sits.

When a terrain is found, the code builds bound_points from terrain.terrainData.size alone: corners at (0,0,0), (0,0,z), (x,0,0) and (x,0,z). A comment even says the corners come from the origin rather than the transform. That only holds when the terrain's transform sits at the origin. Unity terrains keep their position in the transform, not in terrainData, so a moved terrain yields a box offset by exactly its position.

The fix is to read terrain.transform.position once and add its x and z to each corner, keeping y at 0 as it is now. I'll also rewrite the comment to match. Terrains don't rotate or scale meaningfully, so adding the position should be enough. There's no need for a full transform of each point. The following bound_points loop needs no change. A test should place a terrain at a non-zero x/z offset and check that all four corners equal position plus size. A terrain at the origin should give the same result as before.